The IdBasedEqualsAndHashCodeAspect adds id-based Equals and GetHashCode to classes that lack an Id property, once any earlier class has one. Only classes that themselves have an Id should get the overrides, including nested classes and their enclosing classes.

Right now the rewriter keeps a single hasIdProperty field. It gets set while a class's properties are visited and is never cleared. VisitClassDeclaration visits the children first and then checks the field. So once one class turns out to have an Id, every later class handled by the same rewriter also gets the Equals and GetHashCode overrides. Nesting makes this worse: a nested class with an Id leaves the flag set for its enclosing class, and a nested class without an Id inherits its outer class's flag.

I want the flag to mean "the class currently being visited". I'll save the outer value, clear the flag before the base visit, copy the result into a local for the decision, and then restore the outer value. That way, finishing a nested class doesn't change what its enclosing class saw from its own properties. I could create a new rewriter per class instead, but that doesn't work because one visit walks the nested classes. I'll also update the doc comment. Tests should cover two sibling classes where only the first has an Id, a nested class with an Id inside a class without one, and the reverse case. The existing duplicate-override issue noted in the comment is a separate matter.